Two problems in the fitting palette. First, the highlight on the selected fitting button (Button34, 35, 39, 40, 41, 42, 43 and so on) is unreliable. A button that was reset earlier can stay drawn in the default style even after it is chosen, and code that reads button state may not see it as selected. Second, the preview PNGs under 3D_Blokovi\Slike are loaded with paths written using backslashes, which only works where backslash is the path separator. Choosing a fitting should always highlight exactly that one button, and the preview images should load on any platform.

Each fitting handler in this partial class of Paleta1 follows the same pattern. It sets the chosen button's BackColor to LightSkyBlue, then sets UseVisualStyleBackColor = True on every other fitting button to reset its look. After that, depending on CheckBox1 and the second view, it loads a preview with Image.FromFile(Putanja_Glavnog_Foldera & "3D_Blokovi\Slike\" & name & ".png"). The name is IME_OBJEKTA_3D or IME_OBJEKTA_3D_2, and the image goes into ImageList2.

The highlight problem comes from the chosen button never getting its UseVisualStyleBackColor flag turned back off. Once another handler sets that flag to True, it stays True. Assigning BackColor at runtime probably does not clear the flag, so the visual-style background keeps winning and the LightSkyBlue never shows. The comments in these handlers also say the UseVisualStyleBackColor value is what marks a button as selected or not. So whatever reads that flag would probably still see the chosen button as unselected.

My fix is to set UseVisualStyleBackColor = False right after the BackColor assignment in each handler: Button35, Button41 and Button39 here, and likewise Button34, Button40, Button42 and Button43 in the sibling files and in Class1. The chosen button then both shows the colour and reports itself as selected. An alternative would be to rewrite the reset so it runs from one shared list of buttons, but every handler already repeats that list inline. Adding one line per handler keeps the change small and consistent with the existing structure. One edge case still needs checking: if a handler's own list of buttons to reset contains its own button, the reset would immediately undo the new line. I need to confirm that no handler lists itself.

The image paths are the other part. Backslash is a path separator only on Windows, while a forward slash is accepted there and also on other platforms. So I switch the literal to "3D_Blokovi/Slike/" in every Image.FromFile call in this file. I am not moving to Path.Combine. Every call site builds the path by plain concatenation onto Putanja_Glavnog_Foldera, and changing only the separator keeps the lines parallel with the rest of the palette code. That still relies on Putanja_Glavnog_Foldera ending in a separator. On a non-Windows system it also relies on that root value not containing backslashes itself, which I should check where it is set.

The same literal appears in the other Paleta1 parts and in Class1, and those need the same edit. In Class1 there is also an IMEto_3D2 string that is still built with backslashes. I should find out whether anything uses that value for file access and, if it does, convert it too. The file-name conventions stay as they are, including the V1_ prefix for the second view, the requirement that each PNG exists, and the uncaught FileNotFoundException when one is missing.

For testing, the useful assertion is the selection state. After each fitting handler runs, its own button should have UseVisualStyleBackColor False and BackColor LightSkyBlue, and every other fitting button it lists should have the flag True. Running two handlers in a row should leave only the second button marked. For the images, a check that each constructed path resolves to an existing file for a known IME_OBJEKTA_3D and IME_OBJEKTA_3D_2 would catch separator or naming slips.